The GUI base library the main UI class derives from has changed its contract. The base class now creates and stores the main window itself, through protected members, instead of having the application override a public window property and a public factory. The index type for docking containers has also been renamed. As a result, GMainUI no longer builds against the library. It needs to follow the new contract while behaving as before: the main window is still a GMW, SMW stays publicly readable for existing callers, and both log views are opened while the UI is being constructed.

Today GMainUI overrides the public SMW property, which is backed by _smw, and a public CreateMainWindow that returns a new GMW. The constructor calls CreateErrorLogs, which goes through MainWnd to add the InfoLog and ErrorLog views into container 4. It then sets GQInfoLogItm.LogId and GQErrorLogItm.LogId from OpenLogView. The base now asks subclasses for a protected MainWindow property and a protected CreateMainWindow. It stores the window it creates on its "MainWindow" thread by assigning through that property, as the test host's DemoUI does with its get/set pair.

I'll keep SMW as a plain public read-only getter over _smw, because other code reads it. I'll add the protected MainWindow override, which has to let the base write _smw as well as read it. Making SMW itself the protected override would break those public callers. I'll lower CreateMainWindow to protected to match the base. The constructor comment needs rewording. MainWnd resolves in the constructor body only because the base has already stored the window through MainWindow before that body runs. That ordering is what keeps CreateErrorLogs from running against a null window, and the test should pin it down.

Other follow-on edits: the casts to CntnrIdx become casts to ContainerIndex, keeping the value 4. Disable passes false to SetFormEnabled positionally, since the parameter name may have changed with the library. A test should construct GMainUI and then check three things. SMW should be a GMW. Both LogIds should be assigned and distinct. Disable should run without throwing. I still need to check whether any other code called CreateMainWindow or the old SMW override from outside the class.